When the IM scenario is set up to seed an incident, it throws if the signed-in user is not one of the IM employees: the injured person is looked up strictly by the local user's PersonID. Seeding should fall back to any employee instead, so the scenario still runs for other users.

The IM seeding code records an incident reported by AppSettings.LocalUser.PersonID. It then picks the injured party with IMUtil.Employees.First, matching that same PersonID, marks them PersonTypeID 2 and inserts them against the incident. First throws InvalidOperationException when there is no match. So any run where the local user is not in the employee list aborts before the people are inserted. Which user signs in probably depends on the test or device setup elsewhere, so I shouldn't rely on it lining up.

I'll use FirstOrDefault with the same predicate and fall back to IMUtil.Employees.First(). The local user stays the preferred choice, since they reported the incident. An empty employee list still throws, and I think that's fine: seeding an injured employee makes no sense without one. The fallback employee gets the same PersonTypeID change as before. A test should check that seeding completes, with an injured person inserted, when the local user is absent from Employees.